Histogram binning mishandles the end of the data. The point where the last bin is stretched to cover the maximum comes one index too early, and the stretch does not last past the next data value. Bin counts near the top come out wrong, and the bin index can probably run past the points array. The last bin should take all remaining values, and indexing should stay within bounds.

In the point computation, the loop over data.dataPoints rebuilds limit from minXValue + i1 * databucketWidth at the start of every iteration. Inside the while loop, empty bins are emitted and i1 advances. Once i1 hits the chosen index, limit is set to maxXValue + 1 so every remaining value lands in the current bin. But the next pass of the for loop recomputes limit from i1 and throws that away. A later value above the ordinary limit then re-enters the while loop and keeps increasing i1, which is exactly what the comment says must not happen. On top of that, the check compares i1 with points.GetLength(1) - 1, one index before the intended end.

My fix is to compute limit once, before the for loop. The while loop already updates it whenever i1 changes, so the value carries over between data points, and the pushed limit now sticks. I also change the comparison to points.GetLength(1) and reword the comment to match. I still need to check how points is indexed by i1 after the loop, to confirm that reaching GetLength(1) stays in bounds. A test should feed values at and near maxXValue, plus several values that fall past the last regular boundary. It should check that all of them are counted in the final bin and that nothing indexes outside points.